TowerManager subscribes to screen-loaded notifications through the old `CoreEvent.EventType.PAGE_OPEN` identifier. That identifier belongs to an event scheme the project is moving away from. The tower mode should listen for page events under the current event ID scheme, so that entering and exiting the tower keeps reacting to page loads as it does now.

Right now `Initialize` adds `OnScreenLoaded` as a listener on `UIManager.Instance` for `CoreEvent.EventType.PAGE_OPEN`. `ExitTower` removes the same listener, resets `mIsScreenLoaded` and calls `BattleSystem.Instance.QuitToMainScene()`. Event identifiers are moving to integer IDs under `CoreEventIDs`; `CoreEvent` now has a constructor that takes an int type, which fits this. The page event there is `EID_PAGE_EVENT`, so I switch both the add and the remove to that ID. They have to stay symmetric, otherwise the handler is never detached and `OnScreenLoaded` could fire after the tower has exited.

I only swap the identifier and keep the call pattern. I still need to check three things: that `UIManager` dispatches page opens under `EID_PAGE_EVENT`, that the handler signature accepts what that event carries, and whether `EID_PAGE_EVENT` also fires for page events other than opens, in which case `OnScreenLoaded` would need to filter. A test should cover two cases: entering the tower and opening a page calls `OnScreenLoaded`, and after `ExitTower` no further calls happen.